The border and selection drawing helpers leak GDI objects. Every time they draw, they create pens and brushes that are never released. Controls that repaint often, such as on resize, hover or selection changes, keep consuming GDI handles until the garbage collector happens to finalize them. In a long-running designer session this can exhaust the process's handle quota and make painting fail. I want these helpers to release every drawing object they create once they are done with it. The pixels they produce must stay exactly the same: same colours, same edges and same corner overlap.

The helpers in this file create their drawing objects on every call and never release them. In `rtgui_draw_border`, the simple and extra styles pass a `new Pen(...)` straight into `g.DrawRectangle`, so nothing holds a reference that could be disposed. `rtgui_draw_shaded_rect` is worse. It draws the left and top edges with `p`, then reassigns `p = new Pen(c2)` for the right and bottom edges. That orphans the first pen, and the second is never freed either. The helper just above `rtgui_draw_selected` draws four lines with `p` and leaves it alive. `rtgui_draw_selected` leaves both its `p` and its `brush` behind. Finalizers do free these eventually, but GDI handles are a scarce resource and paint code runs constantly, so the cleanup has to be deterministic.

For the two inline pens, a `using` around the single `DrawRectangle` call is the tidiest fix. It scopes the pen to exactly the call that needs it. For the other helpers, the variable is either reassigned partway through or shared across several calls. Wrapping them in `using` would mean splitting `p` into two variables and restructuring the method. An explicit `Dispose()` before the reassignment and at the end keeps the drawing code untouched. I also considered caching pens in static fields, but the shaded-rect colours are parameters, so caching would not cover that case, and it adds shared state for little gain. The `Graphics` itself belongs to the caller, so I must not dispose it. Drawing calls finish synchronously, so disposing right after them is fine.

One trade-off: explicit `Dispose()` calls are skipped if a `DrawLine` throws, whereas a `using` would still run. I accept that here because these calls do not normally fail, and an exception in paint code is a bigger problem anyway. Ordering matters in `rtgui_draw_shaded_rect`. The dispose must come before `p` is reassigned and after the last line drawn with the first pen, so that `c2` still covers the shared corners.

The same kind of cleanup probably needs to happen in the controls that rebuild their pen and `GraphicsPath` on each paint or resize. They should dispose the previous pen and the path once the `Region` has been built. Handle counts are awkward to assert, so a test should draw into a `Bitmap` and check that the output is unchanged. For example, a shaded rect at (0,0,10,10) should still have `c2` in column 9. The test should also call each helper many times in a loop to confirm nothing breaks.